The test host can drive the game through "Type.Method:argument" taps and describe the screen, but it cannot reach the troop selection screens and building panels now being reworked. A building panel such as the blacksmith or space bridge only exists after a tap on a building, so it cannot be opened, and its Populate method needs a building rather than text. The player's troops are not a scene object, so upgrades cannot be started or finished from a tap. The screen description also runs every table row's labels together, so troop order, selection and scroll position cannot be read or checked.

Today Tap splits the string into type, method and an optional text argument, finds the method by name and argument count, and calls it on the last live component of that type found by Find, or on nothing if it is static. That covers dialogs already on screen and static helpers such as SceneTransitions.GoToTeamScreen, but not the new flows. A panel derived from CanvasContextBase has no live instance until the player taps its building, so Find returns nothing. PlayerTroops is a plain class hanging off the profile, not a Component, so Find can never return it, and its StartUpgrade and FinishUpgrade are exactly what a test needs to call.

I want target resolution in one place, a Target helper. A type that is not a Component is looked up as the UserProfile property whose type matches, read from Session.Instance.Profile, so "PlayerTroops.FinishUpgrade:prime_1" acts on the session's troops, the ones the dialog listens to for UpgradeStarted and UpgradeFinished, rather than a copy. For a Component I still prefer the live one. Only when none exists and the type is a CanvasContextBase do I make one from the prefab loaded from Resources under the type's name, the way a building tap would, and destroy it when it raises Ended so panels do not pile up across taps. I could instead teach each test to instantiate panels itself, but then the tap string would no longer read like the button binding it mimics.

Populate takes a TileEntity, so when the first parameter has that type I turn the text into a building. A public static Building helper takes "id", or "id:building" or "id:upgrading", looks the id up with Config.Shared.GetBuildingById, and gives any suffix an end time one hour past ServerTime, marking it as upgrading when the suffix says so. An hour is long enough that nothing finishes during a test. Any unknown suffix still gets an end time without the upgrading flag, which behaves like building; I accept that rather than validate.

For the screen, each dialog now lists its SAPooledUITable instances with the scroll view's local y position and then each row with its labels. Only active children whose names are all digits count as rows, since the pool probably keeps inactive or template children under other names, and I sort them by parsed number so row 10 does not land between 1 and 2. Labels must then leave out anything under a table, otherwise every row appears twice. Panels get their own line, found through Find, with their labels and the names of inactive children, because a hidden accessResearchLab button matters as much as a visible one.

One thing to keep in mind: the check on the live component relies on Unity's object truthiness, and a destroyed panel still pending deletion reads as live, so a fresh one is made only once it is gone. That is the behaviour I want after Ended.

Tests should pin down that tapping FinishUpgrade on PlayerTroops reorders the team screen by power and updates the combined power label, that a blacksmith panel opened with "blacksmith_2" shows its level and upgradeable count and that the count drops after StartUpgrade, that a space bridge panel reports free crystals in the shop, and that the first table row holds one troop fewer when the front tile is shown.